Several verification-code countdown methods named SetContorlTimer copy their interval parameter into a local variable that is used only once, each under a different name (m, nInterval, m_Interval). The copies add noise and make the methods harder to compare. Tidy them without changing behaviour.

In this SetContorlTimer, the local m holds the interval argument and is read only once, when aTimer.Interval is built from a TimeSpan of zero hours, zero minutes and m seconds. Nothing reassigns m, and nothing reassigns interval inside the method, so the copy adds nothing. The same pattern shows up in the other SetContorlTimer methods: the Share one, the ForgotPassword one and the second VerifyCodeChannel one each keep their own copy, with the Share one and the second VerifyCodeChannel one both naming it nInterval. I'll drop the copy and pass interval straight into the TimeSpan everywhere. nTime is different because the tick handler probably counts it down, so it stays.

Behaviour should not change. The tick cadence, the first tick coming one interval after Start, and the restarted-timer issue noted in the comments all stay as they are; this cleanup does not touch them. A test only needs to check that a timer started with a given interval still reports that many seconds as its Interval.